The test classes name their private instance fields in plain camelCase: scene, portal, dialogue, animator, text, calls and so on. That makes fields hard to tell apart from locals and parameters at a glance. In the puzzle tests, for example, a field named `portal` sits next to a string argument "portal" and a local named `altar`. We want every private field in the test suite to follow the underscore-prefixed naming convention used elsewhere. Behaviour and test coverage should stay exactly as they are. The point is consistent naming and easier reading, not a change in what the tests check.

Right now the puzzle test class keeps three private readonly fields. `scene` is a new `GameScene`, `portal` is an inactive `Portal` built with `Part`, and `dialogue` is a `DialogueGraphController` built with `Make`. The constructor injects the portal's game object into the scene. Every test then reads these fields alongside locals like `altar`, `gate`, `map`, `ring`, `theatre` and `statue`. Because everything is lower camelCase, a reader can't tell at a glance that `portal` and `scene` are shared fixture state and the others are per-test locals. The player, scene-change/pause and dialogue bubble test classes have the same problem, so I'm renaming across all of them together for a consistent convention.

The fix is a mechanical rename: every private instance field gets an underscore prefix. In this file that means `_scene`, `_portal` and `_dialogue`. I'm choosing the prefix over qualifying with `this.` at each use. The prefix makes the distinction visible everywhere without cluttering each call, and it matches the usual C# private-field style. I'm also not converting the fixtures into per-test locals. The constructor-level injection of the portal has to happen once per test instance, and xUnit already builds a fresh instance per test, so keeping them as fields is correct.

The main trap is string literals. `Part<CandleAltar>("amountRequired", 2, "portal", _portal)` and the other `Part` calls for the gate, map and theatre pass the serialized field name "portal" as a string. That string names the field on the component under test, not my test field, so it has to stay "portal". The same holds for "leverUp", "leverDown", "requiredAmount", and the dialogue variable keys like "%PF_CANDLE_SOLVED%". Only the identifier arguments change.

A second trap is shadowing. In the player tests, the static helper `Walker` takes a parameter named `scene`, and that parameter must keep its name. Only the field becomes `_scene`, and call sites pass `_scene`. Renaming the parameter too would be a pointless widening. In this file the static helpers `Candle`, `Sphere`, `Ring`, `Actors` and `Statue` probably don't touch the fields, but I'll check each one. Any reference to `scene` or `portal` inside them would need updating. Static methods can't reach instance fields anyway, so they most likely take what they need as arguments.

Other places to update in this file are the `Interact(scene, …)` calls, the `scene.Load()` calls, every `Activated(portal)` assertion, and the two `dialogue.GetVariableValue` assertions. Everything else stays as it is: the lever test's `down` local, the tuple locals `first`/`last`/`small`/`large`, and the `Engine.Run` timings. In the scene-change file the same treatment applies to `animator`, `transition`, `mixer`, `pause`, `canvas`, `changer` and `caller`, and in the bubble tests to `text` and `calls`, including inside lambdas like `() => _calls++`.

No new test is needed, since behaviour must not move. The check is that the suite still compiles and every existing fact passes unchanged. A compile error would catch any reference I miss. The string-literal mistake is the one a compiler won't catch. If "portal" were accidentally rewritten to "_portal", the reflection-based `Set`/`Part` would fail at runtime. So it matters that `LightingTheCandleCompletesTheAltar`, `TurningTheRingIntoPlaceActivatesTheMap` and `ButtonsPressedInTurnActivateTheTheatre` still see the portal activated.